The KTPlay tests cheat. To test rewards, they call the game's KTPlay callback directly with a made-up OnDispatchRewards payload. The simulated SDK never calls back on its own: opening the community view or the redemption view produces no OnAppear or OnDisappear events, and typing an exchange code does nothing. So we never check that the game registers its callbacks, or that a player who redeems a code from the menu gets paid. The simulated SDK should call back the way the real one does, and the tests should go through the player-facing path.

Today the reward test starts the game with a script that clicks KTPlayDelegate's onKTPlay handler and passes a hand-written rewards string. That string lists coin, gold, buck, token and potion items, and the test then checks the coin label and potion count. The demo test in the KTPlayTest scene does the same with a tiny "gift|coin|5" payload. Neither test touches the path a player actually uses. The options test only sees "KTPlay redemption view shown" and "KTPlay view dismissed", with no callback in between. The stub SDK only logs. It never invokes the listener the game registered.

I want the stub to deliver events itself. When a view appears it should send OnAppear, and when it is dismissed it should send OnDisappear, so the game's "KTPlay : event=..." lines show up in order in the log. In the redemption view, the script's "type" command should be read as an exchange code while a KTPlay view is open. The script runner needs a branch for this, and it only applies while KTPlay reports that it is showing, so normal text entry stays the same. A known code such as COINPARTY should dispatch the same bundle the old payload did. The coin reward should be named "coins", with type com.raldetro.tang.guo.coin and value 50. I'm not injecting events into the delegate, because that keeps testing around the registration I actually care about.

Each test should go through the UI. The main menu path needs the tutorial flag set in PlayerPrefs after Game.Start, and then the menu buttons for KTPlayCommunity and Exchange. One test checks the full shown/OnAppear/dismissed/OnDisappear sequence. The exchange test keeps the coin total of 150 and the potion count of 2. The demo test opens the redemption view through its GUI buttons, types the code, and checks that the dispatched line carries the real coin identifiers. The options test now also expects OnAppear between shown and dismissed.